When a form holds more than one declarant editor, switching a declarant between organization and private person in one editor can act on whichever editor last received a DataSource. The identity card or branch data may be cleared and the radio buttons updated on the wrong control. Each editor should react only to its own declarant. Repeated dictionary fills on the same declarant should not stack duplicate reactions, so that one switch is handled once.

The handler that reacts to changes on the declarant, data_PropertyChanged, is static. It works through the static fThis field, which the DataSource change callback reassigns every time any instance gets a new declarant. So with two controls, a change on the first control's declarant runs against the second control if that one was bound last. The comment on fThis already admits this. The handler itself is also shared across instances. Subscribing it does not record which control a declarant belongs to.

The smallest fix is to make data_PropertyChanged an instance method. The delegate then carries its own control as target. Inside it, I shadow the static field with a local fThis assigned to this, so the existing body keeps working without rewriting every reference. I considered dropping the static field entirely, but the static DataSource callback still relies on it. In that callback I subscribe and unsubscribe through fThis.data_PropertyChanged. fThis there is probably set to the control whose property changed, so removing the handler from the old declarant matches the delegate added earlier for that same control. That still needs a check against the start of the callback. I leave isworking as it is; whether it is per instance needs a look.

The two places that rerun Dict.Exec and UpdateBindings add the handler to DataSource again. The static version could be added more than once. The instance version could be added again on top of the subscription made when the DataSource was set. So I remove it first, then add it, to keep one subscription. A test should bind two controls to different declarants, toggle IsOrganization on the first, and check that only the first control's state changes. It should also check that a toggle after a dictionary fill runs the handler exactly once.